The test meant to prove that `vCards.ReadFile` decodes a file using the CHARSET the file declares does not prove it. The helper writes the UTF-8 file with a byte-order mark, so the reader could pick UTF-8 from the BOM and ignore CHARSET. The test should fail if CHARSET is not honoured.

`ReadFileUsesTheFilesCharset` currently builds its file through the shared `WriteFile` helper, passing "UTF-8" as the encoding name. `Encoding.GetEncoding("UTF-8")` returns an encoding that emits a preamble, so `File.WriteAllText` puts a BOM at the start. Any reader that sniffs the BOM would decode the file correctly without looking at `FN;CHARSET=UTF-8`. The assertion that the round-tripped text equals the original therefore says nothing about CHARSET handling. In that test I will write the temp file with `File.WriteAllText(path, text)` and no encoding argument, which writes UTF-8 without a BOM. Then only the CHARSET parameter can tell the reader to use UTF-8 rather than a default like Shift_JIS. I will add a short comment saying why. The missing-file case returning "" stays as it is.

With that done, `WriteFile`'s optional `encodingName` parameter probably has no other callers, so I will reduce the helper to always write Shift_JIS. Any remaining callers that pass a second argument still need a check. While I am in the neighbouring formatting test, I will also keep the result of `card.FormatText("UTF8")` in a local variable. The test then parses and asserts against the same text instead of formatting twice.